When the menu window is closed and then shown again, nothing appears. Closing takes the view off the field renderer, so a later Show only sets a visibility flag on a view that is no longer rendered. Reopening a closed menu should put it back on screen.

Right now Close hides menuWindow and calls fieldRenderer.RemoveMenuWindow. Show only sets menuWindow.Visible to true. After a Close, that flag lands on a view the renderer no longer holds, so the menu stays invisible. The existing comment already records this limit. Both methods go through the same MenuWindowView instance, and nothing ever puts it back.

I'll remember in a field that the window was closed. On the next Show I'll ask fieldRenderer.CreateMenuWindow for a fresh view, clear the field, and then set Visible. The other option is to re-add the old view. But the renderer offers creation, and it probably does the attaching itself. Making a new view also means I don't rely on whatever state the removed one kept. Showing a window that was never closed still only sets the flag.

The comment needs updating to say Show recreates the view. The test should close and then show the menu. It should read the private menuWindow field and check that its Layer is not null and that it is Visible.